When a user in the email-verification flow moves on to the one-time-code entry page, no code is requested before the page opens, so they may land on the entry screen with nothing to type in. Every path that opens the code page should first ask for a code to be sent. That covers verified registration, users with no policy, and password recovery.

In this email-verification view, each branch that ends in Navigation.PushAsync(new KeyOTPNumberPage()) goes there directly. That happens after VerifyUserData sets Verify, in the else-branches of the policy checks, and in the no-policy path that sets Constants.RegisFlag = true. None of these asks for a code first, so the entry page opens on a code that probably was never sent. The other flows opening this page have the same gap: the no-policy view, the new-customer RedirectPage, and change of name and surname. They need the same treatment. The new warning page, by contrast, sends the code itself in OnAppearing.

I'll call await GetOtpCode() right before each of the six pushes in this file instead of moving the request into KeyOTPNumberPage's own startup. The callers are where the right contact and flow state (RegisFlag, the user data) are known, and the page is also reached from flows that send the code on their own. Awaiting it keeps the order fixed. A test should check that each branch asks for exactly one code before navigating, including the else paths. I still need to look at what GetOtpCode does when the request fails, and whether navigation should go ahead anyway.